The rights checks in the WMS and MDE code still pass values of the nested right enum in the old solsaTec namespace. Rights are now defined in a shared authorization contract. Every check, including the inventory step's check for confirming a location that is not in the inventory, should use that shared definition.

In the inventory controller, when the scanned location is not part of the running inventory, the code lets the user continue only if Global.checkRecht(cylatroRecht.Recht.PLATZ_NICHT_IN_INVENTUR_WMS) is true or oInventurModel.bInventurBearbeiten is set. The rights are moving to BenutzerRecht in CYLATRO.Data.Contracts.TransferObjects.Authorization. The checkRecht overloads in the global helper now take BenutzerRecht, so the old enum argument will no longer fit. I bring in the contracts namespace with a using and pass BenutzerRecht.PLATZ_NICHT_IN_INVENTUR_WMS. The rest of the branch stays as it is. I keep the prireTec.classes.solsaTec using, because this file probably still needs other types from it.

The member name carries over unchanged. The database overload casts the right to int for tBenutzerRecht, so the numeric values in BenutzerRecht probably have to match the old ones, and I still need to confirm that. The other call sites and the Recht aliases move to the same enum. A test should check that a user holding that right can accept a location outside the inventory, and that a user without it is still refused.